The graph control's Y axis is off in two ways. Tick labels snap to whole units, so with fractional data the printed values and their positions drift from the real step between labels. The Y range is also computed wrongly when real data points are exactly zero. Labels and range should follow the actual data values.

In the label loop, yp is computed as Math.Ceiling of i times YDataDelta and cast to int. That rounded offset then drives both the label text, minY plus yp formatted with YFmt, and the pixel position, defultY plus yp times YDelta. When YDataDelta is fractional, say 0.25, every label rounds up to the next whole unit. Labels repeat or skip, and they stop lining up with the evenly spaced ticks. I'll keep yp as a decimal equal to i times YDataDelta. Text and height then share one exact offset, and YFmt handles how the number is displayed.

In the min/max scan, maxY and minY are reset whenever they equal 0, because 0 is treated as "not yet set". A legitimate zero then gets overwritten by the next point. For example, points 0, 5, 3 give minY 3 instead of 0. I'll seed both from the first point when i is 0. That assumes the loop variable i indexes the points from 0, which I should check. The minX/maxX checks just above probably have the same flaw and need a look. Tests should cover a range containing 0, an all-negative range, and a fractional label step.